Serializing a commit that was parsed from a version below 5 to JSON throws, because its bucket XML data is null. Such older commits should serialize cleanly, and the JSON they produce should still be readable by the JSON-based constructor.

The JSON output method builds a dictionary of the commit's fields and passes _bucketXMLData straight to Encoding.UTF8.GetString. The existing comment already admits the weakness: commits parsed from versions below 5 never set _bucketXMLData, and GetString throws on a null array. So any older commit fails at this point, even though hasMissingNodes and isComplete have already gone into the dictionary without trouble.

I could leave the "bucketXML" key out when the data is null, the way selrinorVersion is only added when it is non-null. But the JSON constructor probably expects "bucketXML" to be there; I still need to check how it reads that key. Writing an empty string keeps the key present and avoids the throw. A round trip will probably give an empty byte array, not null, and that is probably harmless, but I should look at how the constructor decodes it. A test should serialize a commit whose bucket data is null and assert that "bucketXML" is "". It should also confirm that non-null data is still decoded as UTF-8.